Under Mono, report text drawn on inch-unit pages lands in the wrong place and at the wrong size. Line heights and text widths also come out wrong. The report's text line-stepping and advancing comes out misaligned in previews and printouts, while lines and shapes look right. Report text should match its .NET placement and size on both preview bitmaps and printed pages.

StringDrawer gets its line height by measuring "X" with Graphics.MeasureString whenever the font changes. Draw calls Graphics.DrawString at CurX and CurY, and with Near alignment it moves CurX on by the measured width. On .NET these calls honour the inch PageUnit. Under Mono, libgdiplus lays text out in the surface's own dots from its corner and sizes fonts at screen DPI, but lines and transforms follow PageUnit. So every position and measure here is off by the surface's scale. I could adjust StringDrawer alone, but bar graph labels and the certificate text have the same problem.

The shared drawing and measuring helpers in the new ReportText module handle that Mono case in one place, and they pass straight through to DrawString and MeasureString on .NET or when PageUnit is not inch. Here I only swap to DrawText and MeasureText. The point form still means no wrapping and no clipping. The Near-only advance and the unchanged X on line moves behave as before. A test should check that, under Mono in inch units, mFontHeight and the Near advance of CurX come back in inches, with .NET results unchanged.